A parameter declared without a data type cannot be used wherever the engine expects a full parameter state, because its state class does not provide everything the parameter state contract asks for. Conditions that compare parameters (greater than, less than, or equal variants, and boolean tests) should be checkable on every kind of parameter. Where a parameter's type cannot support a comparison, evaluating it should fail with a clear message rather than the parameter being unusable.

The untyped parameter state already handles part of the contract. It throws ArgumentException from the typed accessors such as GetIntValue ("Parameter must be a integer") and keeps a switchable units-of-measure value. It does not yet cover the lifecycle and loading members of ILmParameterState (AssignParameterTypeDefaults, CompileUpdates, PreDelete, ProcessRename, the XML and min/max loaders, SetInstanceValue), nor the ordered and boolean comparisons that the text parameter states also need. An untyped parameter has no value to check, load or compare, so these members should be harmless no-ops. IsValueInDefault and IsValueInRange return true, the XML data-type loader returns null, and SetInstanceValue just stores into InstanceValue. I want InvariantType to stay fixed, so I implement the interface property explicitly: its getter returns the class's own InvariantType and its setter ignores writes.

For the comparisons I follow the pattern already used by GetIntValue and that I am also applying to the text parameter states. TestGreaterThan, TestGreaterThanOrEqual, TestLessThan and TestLessThanOrEqual throw "Parameter must be a real or an integer", and TestBoolean throws "Parameter must be a boolean". This lets the expression code report a mistyped condition instead of treating it as false. Tests should check that each comparison throws ArgumentException with those exact texts, that range and default checks report true, that the XML loader returns null, that SetInstanceValue stores the value, and that writing InvariantType through the interface leaves it unchanged. Other parameter states probably need the same members, and that still needs a look.